The sales query form no longer fits the rest of the Query module. It still calls the old grid helper, the old date-range properties, the old search-condition property and the old customer fields. It also builds its SQL against old column names like datetime and basFCompany. Meanwhile, the data layer and the sibling partial files now use 销售票ID, 顾客ID, 日期 and the newer query methods. The form needs to build and produce correct filters for the sales ticket and sales detail grids, so that searching by date, customer and the custom query panel works again.

Right now the form's setup and filter code is written against an older set of helpers. Common.DataGridViewUnit is used for grid initialisation and for EnableOnce calls. The date pickers are read through BeginValue and EndValue. The query panels supply SearchConditionStr. The customer object is read through FID, and the flow type comes from Common.OtherUnit.BizTypeToFlowType. The conditions it builds refer to datetime and basFCompany columns. The sibling partial files are moving the other way. They use SelectPiaoInfoByCond, CommFun.GetSumFrom_Dgv, biz_Piao_Out.Query_oByID and Modify, and they address cells by name ("销售票ID", "序列号", "商品ID"). This file has to use the same vocabulary, or the form is inconsistent with its own other halves.

For the grid tool button I switch to Read_RegSetting on dgvToolButton_销售明细, so saved layout comes from the control itself. The two query panels get refresh_Dgv所有列 instead of being passed to EnableOnce as controls. I drop the per-setting EnableOnce calls in the 副单位, 有效期 and 进价利润查看权 branches, because they depend on the old helper. That leaves those if blocks empty. Hiding the unit, expiry and cost columns under those settings still needs a proper replacement, and I want to look at that next rather than assume the grids handle it.

The dates move to _BeginDate and _EndDate for both dtp_日期1 and dtp_日期_采购明细. The defaults stay the same: today at midnight to today at 23:59:59, formatted "yyyy-MM-dd HH:mm:ss". The customer filter becomes 顾客ID against _oCustomer.顾客ID, and the panel conditions come from getWhere().

The prefixes need care. getPiaoCond now starts with a bare " 日期>=" and no leading "and", probably because SelectPiaoInfoByCond adds its own WHERE. getMingXiCond starts with " where 日期>=", so its consumer must take a full clause. I should confirm both callers expect exactly these shapes, since a doubled or missing keyword only fails at run time. getPiaoCond_日期 keeps basBillDate and a leading "and". I am not touching it here, but whatever uses it still needs checking against the new schema.

The flow type now comes from int.Parse on the trimmed FunctionName instead of the business-type mapping. Parsing runs only when the name is non-empty. A non-numeric name will throw, so the menu entries that open this form must pass a number, and that needs verifying. Another risk is getWhere returning an empty string. The text ends in " and " and is then followed by the 票状态 condition, so I should check what getWhere returns with no criteria set.

A test should pin down the exact condition strings. For a fixed date range, both builders should produce 日期 bounds with the right format. getPiaoCond should have no leading "and" and getMingXiCond should open with "where". The customer clause should appear only when the checkbox is ticked and the text box is non-empty. A numeric FunctionName should set _flowType directly. A smoke test opening the form should show both grids loading for today's range.